Migemo setup passes its dictionary folder and its x86/x64 library paths as literal strings with hard-coded backslashes. These paths should be built so they use the platform's proper separator. That way dictionary and DLL lookup stops depending on one separator convention, and path handling stays consistent with the rest of the app.

Right now AppOptions.migemoObj.Initialize gets "Migemo\\dict\\cp932\\", "Migemo\\x86\\Migemo.dll" and "Migemo\\x64\\Migemo.dll" as literals, plus the flags false and true. The library path is picked by process bitness, so both DLL paths matter. Baking the separator into strings is fragile, and it doesn't match building paths from parts. I'll switch all three to BxPath.Combine with the segments given separately. I'm using BxPath rather than System.IO.Path, probably because it is the project's own helper. Its exact behaviour with relative segments still needs a look.

One edge case is the trailing backslash on the dictionary folder. Combining "Migemo", "dict", "cp932" probably yields no trailing separator. I need to check that Initialize, or the dictionary loader inside migemoObj, doesn't concatenate file names straight onto that folder. If it does, it would need the separator added there.

A test should confirm three things. Migemo still initializes. BxSearchEnv.MigemoEnabled becomes true when the files are present. Both the x86 and x64 DLL paths resolve to the expected relative locations.